When BelviLix is not loaded, calls through the MagiCOM wrapper carry on as if nothing were wrong instead of failing. Such a call should fail with a clear "BelviLix is not loaded" error so callers and tests can see the real cause. Constructing the wrapper should still work when BelviLix is absent.

CheckLoaded sets mCallTrackerStr to "BelviLix is not loaded" and builds an ApplicationException, but it never throws it. The exception object is created and thrown away, so every guarded call goes on with a null mMc and fails later, or fails silently, somewhere less useful. The fix is to actually throw. The constructor also calls CheckLoaded after nulling mMc when loading fails, and it must not start throwing. Building the wrapper without BelviLix present should stay legal, with only the tracker string set. So I'm adding an optional throwIfNotLoaded parameter that defaults to true, and having the constructor pass false. That keeps the call sites that should throw unchanged.

Other places in the MagiCOM code have the same missing-throw pattern, such as the CreateConnectionStub errors, and those need the same fix. A test should build an application without BelviLix, call something like GetBelviLixVersion, and assert that an ApplicationException is thrown with the message "BelviLix is not loaded".